The exports and printouts decide whether to show the extended columns and the full comment heading by comparing the user level to one enum name. Different files use different names (PROF, Professional, FeatureUser, User), so the same user can get extended columns in one report and basic ones in another. Every one of these checks should recognise the same single advanced user level, so that the reports agree with each other.

In this file's blood pressure Excel export, two checks compare the userLevel string to Enums.UserLevel.PROF.ToString(), ignoring case. One picks the comment heading and adds the heart rhythm header column. The other writes the heart-rhythm and resting-indicator cells for each row. Elsewhere, the scale export and its no-Excel variant compare against Professional, a view model compares against FeatureUser, and a print table compares against User. Because of this, one user's level string turns on the extended view in some places and not in others. The fix is to make every one of these checks use a single level, UserLevel.Advanced.

I keep the case-insensitive Equals and change only the enum member. That leaves the matching rules exactly as they are and gives the smallest change. I also have to change the header check and the row check together. The comment says they must agree, and if only one changed, the header cells and row cells would fall out of line. The no-Excel path already guards against a null userLevel. This file calls Equals on userLevel directly, which is how it behaved before. The other levels still need a look to see whether they should also count as advanced. A test should export for an "advanced" user and for a basic user and confirm that the header and row columns match in both cases.